This drawing and model-loading code in the Norbetra namespace has accumulated small readability problems. Some locals are declared and then assigned on the next line for no reason. A couple of names have stray or doubled fragments: the metafile bounds points repeat their prefix, and the property ID read from the element record has a misspelled name. This makes the code harder to scan and search, and the misspelling invites copying. Please clean these spots up so the names read naturally and declarations sit with their values. Drawing and file-reading behaviour must stay exactly the same.

This is a pure tidy-up, so I am checking each spot for what it computes now and making sure nothing observable moves. In the arc-drawing branch near the top of the file, `pickLength` is declared as an int and assigned from `stcc.Int(elem.GeoValues[3] * vTrans.ScaleGtoV)` on the next line. Folding the two into one initialized declaration keeps the same expression and the same type. Nothing sits between them, so no ordering changes.

In the metafile construction routine, the two corner points are named `mfMfPointMin` and `mfMfPointMax`. The doubled prefix looks like a slip. Every other metafile-side name nearby uses a single `mf` prefix: `mfG`, `mfZone`, `mfLinePenEnko`. So `mfPointMin` and `mfPointMax` fit the neighbourhood. These locals are used in the four `FillRectangle` calls that stamp small black squares at the corners, and in the `m_Trans.GetGlobalPointMin` and `GetGlobalPointMax` calls that set `m_PointMfMin` and `m_PointMfMax`. All of those references have to be renamed together. Before I settle on the names, I want to confirm that nothing else in this method already uses `mfPointMin` or `mfPointMax`, because C# would reject a duplicate local in overlapping scope. The compiler would catch that anyway, but I would rather know up front. The fields `m_PointMfMin` and `m_PointMfMax` keep their names, since they are state outside this method and renaming them is out of scope.

In the second arc-drawing path, `angleStart` and `angleEnd` start at `0f` and are then overwritten by `stcc.Float(elem.GeoValues[4])` and `stcc.Float(elem.GeoValues[5])`. The zero initializers are dead values. Initializing straight from `stcc.Float` is equivalent and removes noise. The `DrawArc` call with `360 - angleStart - angleEnd` and `angleEnd` stays as it is. I am deliberately not judging whether that angle arithmetic is right, because this task is about naming and declarations, not geometry.

In the file reader, `propeID` looks like a typo. The type is `Property`, and the dictionary is `Propertys`, which is also odd, but renaming a public member would ripple into other files. I will leave it alone. The local becomes `propID`. It is assigned from `ffFormat.getValueInt(sline, 1)` in the case 200 branch. It is then used for the `ContainsKey` check, the dictionary lookup, and `prop.ID` in the fallback that creates and registers a new `Property`. All of those references must follow. The declaration near the top of the reader, where it is initialized to 0 alongside the element and node counters, also gets renamed. I should search the rest of that method for any other use of `propeID`, for example in other record cases, so none is left dangling.

Edge cases are minimal because no expressions change. The one thing I check is the order of evaluation for the inlined initializers, and each was already a straight-line assignment with nothing in between but dead zero initializers. The Japanese comments stay in place next to the lines they describe.

For verification, a build is the main gate: a missed reference to any old name fails to compile. Beyond that, a regression check should load a sample model file containing type-200 element records. It should cover both a property ID already present and one that is new, and confirm the elements end up linked to the same `Property` instances as before. It should also render a model with arcs to a metafile and compare the result, including the computed `m_PointMfMin` and `m_PointMfMax` bounds, against output from the current code.